The dunning draft quick action no longer fits the shared action vocabulary. The dunning level enum now calls the middle level Firm rather than FirmReminder. The channel enum now has Letter and Text, and the RegisteredLetter and None values this action uses are gone. The action needs to follow the new names so the clients module builds again. Callers should also be able to construct the action without a level and get the courteous one.

DunningDraftAction switches on DunningLevel in three places: TitleKey, Purpose and the private Label helper. Each of them names FirmReminder for the firm case. Channel returns RegisteredLetter for FormalNotice and None for every other level. The level is a required primary-constructor parameter. Those enum members have probably been renamed or replaced in the shared types, so every reference here has to move. I rename FirmReminder to Firm in all three switches and leave the FormalNotice and default arms alone. That keeps the French labels ("ferme", "mise en demeure", "courtoise") and the resource keys as they are.

The channel needs more care. A formal notice should still map to a letter, now Letter. The other two levels used to map to None, and the closest value for a drafted reminder looks like Text. The doc comment still talks about "registered letter" and "free to choose", so I should reread it and probably reword it to match the new values. I give `level` the default DunningLevel.Courteous, which is the level the switches' fallback arms already cover. Then a bare registration gets the polite reminder. Other callers that pass FirmReminder, or read Channel expecting None, still need a look.

A test should check, for each level, the TitleKey, the Channel (Letter only for FormalNotice) and the Label text. It should also check that constructing the action without a level gives the courteous title.